In the piggy bank view's button refresh, the sprite loaded from "Images/Widgets/icon_buy_recall" is held in a variable called doubleSprite. Yet it is the "can receive" look applied to all three reward buttons (the current, double and five-times buttons), not something specific to doubling. The name misleads anyone reading or changing this code. The local should be named for what it is, with no change in behaviour.

RefreshBtn loads two sprites. One is videoSprite from "Images/Widgets/icon_by_hint". The other comes from "Images/Widgets/icon_buy_recall" and is named doubleSprite. In each else-branch the second sprite goes onto a button's Image: mVideoOrReceiveButton, mDoubleButton and mFiveTimesButton. At the same time the branch hides that button's video image and shows its "can receive" text. So the sprite means "ready to receive". Calling it doubleSprite suggests it belongs only to mDoubleButton, which is wrong for the other two buttons. I'll rename it receiveSprite. That matches the mCanReceive…Text objects it is shown with and the mVideoOrReceiveButton name. I considered loading a separate sprite per button, but they all use the same resource, so one well-named local is enough.

This is a rename of a local inside a single method. The resource path, the conditions for picking each branch, and the text updates from PiggyBankVideoTimes all stay as they are. I need to catch all three assignment sites, or the build breaks on an undefined identifier. Nothing outside RefreshBtn refers to the local. Other views are getting the same kind of naming cleanup at the same time, but they don't depend on this one. No behavioural test is needed. A quick check should confirm that each of the three buttons still shows the icon_buy_recall sprite in its receive state.